The person-edit form layout code fetches every font family name, control Name and caption through a string-lookup class and method whose names are meaningless. Nobody reading the layout for the study level label, its drop-down or the Q85 checkbox can tell what those calls do. I want the lookup reachable under a clear, descriptive name throughout the form's layout files. Every control must still get the same fonts, names and texts it gets now. Code that finds controls by Name has to keep working, and the layout must look exactly as it does today.

In this part of the layout, `label_Studii`, `ucDropDownList_Studii` and `checkBox_CompletareTimp` get their strings from `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7`, called with a numeric ID. The same call supplies three kinds of value. ID 4422 gives the font family for the 9.75-point label font and the 9.25-point checkbox font. IDs 144592, 144674 and 144732 give the control Names. IDs 144632 and 144778 give the visible texts. The name tells a reader nothing, so every line of the layout is harder to follow than it should be.

The fix is to point every call at the readable entry point `WinSalTexts.Dictionar.GetText` and keep each numeric ID exactly as it is. I considered two other routes. One is to replace the calls with literal strings. I reject that because I would have to work out what each ID returns. The lookup may also exist so that texts can vary, and literals would freeze them. The other route is the `using Dictionar = ...` alias that a sibling layout file already has. That file only needs its alias target changed, and its call sites move from `X6rr9Nv6Sw7` to `GetText`. This file and the other group-box files call fully qualified, so I keep that style and change only the qualifier and the method name. That keeps the edit purely mechanical.

The risky part is the control Names. A comment in the group-box file says code that looks up a control by its Name depends on the string the lookup returns. So the IDs must not move by even one digit. `GetText(144674)` has to return what the old call returned for 144674, and the same holds for every other ID. I also leave everything else in these initializers alone. That includes the 9.75F and 9.25F sizes, the charset bytes `(byte)(0)` and `(byte)204`, and the locations (531,415), (644,415) and (758,151). It also includes the sizes, TabIndex 175 and 176, and the drop-down's initial `SelectedIndex = -1`. The comments about positions and the "no choice" state describe behaviour that does not change, so they stay.

Other files have to change too. Every layout file in this namespace that calls the old lookup needs the same rewrite, including `grpIncadrare`, `gbAlteVenituri`, `grpRetineri` and the labels near them. The alias line has to point at the new type. The type and its `GetText` method must exist and be reachable from every one of these files. I still need to search the whole project for any remaining reference to the old identifiers, including code outside these layout files. If I miss one, the build fails or, worse, the old and new entry points drift apart. Whether the old type should stay as a forwarding shim for a while is something I still need to decide after that search.

This is a rename, so the layout itself gets no new behaviour. The only thing that could go wrong is a different string coming back for some ID. In a font call, a wrong family name could quietly fall back to another font. In a Name, it could break a lookup by Name somewhere else.

The tests should pin exactly that down. For every ID used in these files (4422, 13604, 144592, 144632, 144674, 144732, 144778, 177194 and the others), `GetText` must return the same string the old lookup returned. After the person-edit form is built, `label_Studii`, `ucDropDownList_Studii` and `checkBox_CompletareTimp` should be findable by their expected Names. Their Font family, size and GdiCharSet should match what they have now. A project-wide check should also confirm that no reference to the old lookup remains.